The tool's native bandwidth-control calls break unless the two helper libraries, RtBWCtrlMid.dll and RtBWCtrl.dll, sit at the root of the current drive. Installed normally, with the DLLs next to the executable, the first call into them fails. They should load from the normal DLL search locations, starting with the application's own folder.

Two smaller faults in the process-list code also need fixing. Moving processes to the game list sometimes leaves one behind when two matching entries sit next to each other. The process-lookup handler also leaks a Process object on every message.

Every native import across the UI classes names its library with a leading backslash. Most use "\\RtBWCtrlMid.dll" or "\\RtBWCtrl.dll" as ordinary C# strings, and one class uses the verbatim form @"\RtBWCtrlMid.dll". Either way the runtime receives \RtBWCtrlMid.dll. That is a rooted path with no drive letter, so the loader looks for the file at the root of the current drive and never in the application directory. This explains why the imports only work when someone has dropped the DLLs at a drive root, and why the failure depends on the working drive.

The fix is to give the bare file name in every DllImport, for example "RtBWCtrlMid.dll" and "RtBWCtrl.dll". The runtime then hands the name to the normal DLL search order, which includes the directory the executable was loaded from. I considered building an absolute path from the assembly location at runtime, or calling SetDllDirectory at startup. DllImport needs a compile-time constant, though, and a bare name already gives the behaviour we want with the least machinery. The entry points, calling conventions and MarshalAs attributes all stay as they are. Only the library string changes. This touches this class, ProcessItem, the class holding API_InitRuntimeEnv and API_SaveRules, the CrossFire/diagnostics class and the bandwidth-settings class. Other files probably carry the same pattern, so I still need to search the whole project for any remaining DllImport that starts with a backslash, in both string forms.

In the method that moves matching processes into the user game list, the loop indexes UIListProcessList by i. When an item matches, it calls SaveGroupProcessInfo and then RemoveAt(i). RemoveAt shifts every later element down one slot. The loop is probably a forward for loop, so its increment then skips the element that has just moved into slot i. Two adjacent matches therefore leave the second one in the UI list. Decrementing i right after RemoveAt makes the next pass look at slot i again. Iterating backwards would also work. The decrement is the smaller edit and keeps the existing order of SaveGroupProcessInfo calls, which may matter to how group info is recorded. Add2UsrGameList(processItem) still runs after the if block exactly as before. A match at the last index is harmless, because the loop condition ends the loop after the decrement and increment.

In the message handler that receives a process id in wParam, Process.GetProcessById returns a Process that owns a native handle, and nothing disposes it. The handler can fire often, so handles build up until the finalizer runs. I move the variable declaration outside the try block, initialised to null, and dispose it in a finally block with a null-conditional call. GetProcessById throws for a process that has already exited. In that case pro stays null, the existing empty catch still swallows the exception, and the finally does nothing. Exceptions thrown later inside the try still reach the dispose.

I don't replace the empty catch. That would change behaviour well beyond this scope.

For tests, the loop fix deserves a focused check. Build a list where several consecutive items match the game criteria, run the move, and assert that none remain in UIListProcessList and that each appears once in the user game list. Repeat with a match at the first and last positions. For DLL loading, a smoke check should start the executable with the working directory on a different drive, or in a folder other than the install folder, with the DLLs only beside the exe, and confirm that API_InitRuntimeEnv succeeds instead of throwing DllNotFoundException.